Three things make the example player disagree with a real build. Random draws always come out the same, unlike a Unity player, where each run differs. Tests cannot choose a seed to get repeatable runs either. Starting with debug on does not bring up the title screen's special debug menu, so tests switch flags by hand partway through. The screen dump also lists texts that are scaled down to nothing, such as a dialog before it pops in. The screen dump should list only what a player could actually see.

Right now `Start` resets the player with just the data folder, so whatever the random draws depend on starts the same way every run. That hides behaviour a real Unity player shows, where each launch gets different draws. Tests get no say in it either. I want `Start` to take an optional seed. When none is given it falls back to `Environment.TickCount`, so an interactive run behaves like a shipped player. A test can pass a fixed value and get the same draws every time. `Player.Reset` has to accept that seed and feed it to the random source, and I still need to look at that end. The test base's `Boot` should pass a fixed seed, 1, so every existing test stays repeatable.

For the debug flag, `Start` sets `Define.DEBUG_MODE` and `Define.SHOW_DEBUG_GUI` from `debug` but leaves `Define.SHOW_DEBUG_TITLE_SPECIAL_GUI` alone. A developer build started through the example therefore lacks the title's special save-data menu. The debug-menu test works around this by booting normally and then flipping flags itself. It turns `SHOW_DEBUG_GUI` off and the special GUI on before reloading the title. I would rather `debug` mean a full developer build and set all three flags together. The test can then start through `Example.Game.Start` with `debug: true` and a seed, exercising the same path the example's debug switch uses, and drop the manual toggles. Because it no longer goes through `Boot`, it needs a short wait of its own before the first GUI press. The later part of that test runs with both debug GUIs on at once, which is what a developer build actually shows.

`ScreenLines` already skips disabled components, empty text, and texts whose colour or per-character alpha is zero. It does not catch texts that are hidden by scale. UI that pops in by growing from zero scale stays fully opaque and enabled while invisible, so its text lands in the dump. I'll read `lossyScale` on the text's transform and skip it when x or y is exactly zero. Lossy scale covers a zero scale on any ancestor, not just the text itself. I deliberately don't reject negative scales, since a mirrored text is still visible. Z doesn't matter for flat UI text. A tiny but nonzero scale still counts as visible. That matches what the alpha check already does with faint text, and I'd rather not guess a threshold.

While I'm in the command dispatcher, I'll fix one thing. The `switch` body inside the `try` sits at the same indent as the `try` itself, which misreads as if it were outside the block. I'll indent it properly, with no change in behaviour.

On tests, a fixed seed also lets the test scenes assert on their logs exactly, not just check for the one message they care about. I plan a small helper that removes each expected message from `Player.Logs` and then asserts that no errors remain. For that, the error check in `Dispose` becomes a reusable static method, and `Dispose` deletes the folder first and then calls it. The name-input scene can then check the visible `nameBase/nameText: 太郎` line rather than merely finding a `LetterInputDialog` object. That relies on the screen dump reporting only what is shown.

Tests should pin down three things. With a seed, each expected message in the TMP and share scenes is logged, and no error is logged. With `debug: true`, both the ordinary debug buttons and the title's special save-data menu are reachable without touching `Define` by hand. A text under a zero-scaled parent is absent from `ScreenLines` until it grows in.